In scriptBlock, the helper that awards points when a block is hit by the shield or by ammo is named as if it gave fifty points, but it calls scriptSceneManager.Get15p() and gives fifteen. The name should match the actual award, so nobody misreads or "fixes" the scoring.

Right now the private method FiftyScoreText calls scriptSceneManager.Get15p() and spawns the scoreText prefab slightly in front of the block. The name says fifty, but the call it wraps is named for fifteen. Going by the fifteen points it actually awards, the name is the wrong part. I could instead change the call to fit the name. But that would change gameplay scoring, and probably also whatever the scoreText prefab displays. Renaming to FifteenScoreText is the smaller, behaviour-neutral fix.

Because the method is private, the only callers are in this class: the "shield" branch and the "ammo" branch of the collision handler. Both get the new name. Nothing outside the class can reference it, so no other file needs to change. Behaviour stays the same in every case: the same sound plays, the same score call runs, the same text spawns, and the block is moved to x of 10. A test only needs to confirm that a shield or ammo hit still awards what Get15p() gives.